In GameOverMenuManager, the field that remembers the last tapped button is called pObjItem. That name reads like a method parameter, not a member. It is also easy to confuse with the pObject parameter it is assigned from. The field should get a clear member-style name that says it holds the selected item. Behaviour of the Home and Retry buttons and the ad flow must not change.

The class has a private GUIItem field, pObjItem. The tap handler sets it from its pObject argument before the switch, and ShowFullAds reads it later. When the field is non-null, ShowFullAds stores "MainMenuUIItemsManager" under CommonData._ScreenToLoad. It then loads "MainMenu" for HomeBtn or "GameScene" for RetryBtn. The "p" prefix looks like the parameter naming this file uses, so pObjItem = pObject reads as if two parameters are involved. That makes it harder to see that the state outlives the call.

I am renaming it to mSelectedItem, which matches a member prefix and says what it holds. I am not changing the null check or the name comparisons. Other buttons should still only set the key, and a null field should still do nothing. The field is private, so every reference should be inside this class. I should still search the project for reflection or string lookups of the old name before I finish. No behaviour changes. A test should confirm that tapping Home or Retry and then running ShowFullAds still loads the same scenes, and that other buttons only write the preference.